The party screen's backup of party members and character equipment doesn't act as a true backup. Edits made on the screen leak into the saved copy, so a cancel or revert cannot restore the earlier state. Separately, when party 0 is passed in explicitly, the screen ignores it and falls back to the player's current party. Both should behave as expected.

When the snapshot is taken, the loop over NUM_PARTY stores whatever CGameData.GetPartyData(i).GetMember() returns straight into partyMember[i]. For each joined character, GetEquipmentContainerID() goes into characterEquipment the same way. If those getters hand back the live arrays, which the existing comment already suspects, the snapshot aliases game data. Every later edit then rewrites the "before" state too. I'll copy the arrays at capture time with Clone(), cast back to byte[] for members and ulong[] for equipment. Fixing it in the getters would be the alternative, but that changes behaviour for every other caller, which I'd have to check first. Cloning here only affects this snapshot. A shallow clone is enough because the elements are value types. The code that restores from the snapshot probably also deserves a look, so a second cancel doesn't end up aliasing again.

The party-selection UI setup has a separate bug. It uses selectParty only when it is greater than 0, so a caller that explicitly asks for party index 0 gets GetPartyID() instead. Using >= 0 keeps negative values as the "use current" signal. Tests should edit members and equipment, cancel, and confirm the originals come back. They should also open the screen with selectParty 0 while the current party is different.